When a search on this query screen fails, the loading form stays on screen and the user sees an unhandled exception instead of a readable error. This can happen when building the filter, running the database call or binding the grid. The same search pattern in other product screens has the same weakness. The wanted behaviour: any failure during the search is reported to the user through the application's normal error display, and the loading form always goes away, whether the query succeeds or fails.

Right now the search handler shows myForm and then builds two filter fragments from txt_SL and txt_SCDW through PublicObj.GetWhereSql. It formats them into the localized SQL template, runs DBHelper.GetDataSet, binds the first table to gridControlSL and updates lab_Count. Only after all that does it call myForm.Hide(). Several steps can throw: string.Format on a user-derived pattern, the database call, or a result with no tables. If any of them does, control leaves before Hide, so the loading form is stuck and the exception escapes the event handler unhandled.

I want the whole body after myForm.Show() wrapped in a try block. A catch passes the exception to BRIRATEC.Common.PublicObj.ShowError, and a finally calls myForm.Hide(). Calling Hide only in the catch would not be enough, but finally guarantees it runs exactly once on both paths. The early return before Show is left as it is, because the form isn't visible yet at that point. I'm catching the general Exception on purpose. This is a top-level UI handler, and the goal is to report any failure rather than pick out specific ones. The query logic itself doesn't change: the same templates, the same column name "SCDW", the same fallback text 112254.

The other product screens with the same Show / query / Hide shape get the identical treatment, so the behaviour is consistent. A test should make DBHelper.GetDataSet throw and check that ShowError is called and the loading form ends up hidden. A second test should check that a normal search still fills the grid, updates the count and also hides the form.